The shared database, image and styling helpers are called by different names in every form. One form calls SetButtonCurvature, another ApplyCloseButtonImg, and another an unclear short name such as ffk. The single name ffk covers both button styling and rich-text setup. The FIR lookup is named after a FIR number even though it takes a record id. This makes the forms hard to read and easy to get wrong. Every form should call these helpers by one consistent, descriptive set of names, and each form should behave exactly as it does now.

This form's constructor styles four buttons through SetButtonCurvature, SetButtonImageScaledCurvature and SetButtonImageCurvature. Its load handler pulls button images and the icon through ImageLoader.GetImage and GetIcon. It fetches the record with GetFirDetailsByFirNumber(transId), sets up RtxVicharKinava with EnableFullTextSelectionOnFocus, and reads combo and rich-text contents through OpenSqliteConnection and the Sqliteconn field. The other forms reach the same helpers under different names again, including ApplyPrintButtonImg, ResizeImage, FindFir, SetOwnDirection, DbConnection and FirConn. Some use short names like ffk, ffl, fgl and fgm, where ffk means a button styler in one call and a rich-text configurator in another. Nobody can tell from a call site what it does.

The fix is to settle on one vocabulary and move every caller onto it. Buttons get StyleSecondaryButtons, StylePrimaryButtons and StyleFeedbackButtons, named for the role of the button rather than how it is drawn. Images and icons get LoadImage and LoadIcon. The record lookup becomes GetFirDetailsById, which matches what it receives: transId here, CpId, BatayeGayeFirId or _recordId elsewhere, none of them a FIR number. Rich-text setup becomes ConfigureRichTextBox, with ConfigureScrolling for the multi-box forms. The connection pair becomes OpenConnection and Connection. Here I also rename RefreshLocAndSignImages and FillVicharTemplate to ResetPlaceholders and ReplaceFirPlaceholders, because what they do is reset and fill template placeholders.

I could leave the old names as thin forwarding wrappers and migrate gradually. That keeps two vocabularies alive, and the unclear ffk-style names are exactly what I want gone. Renaming every caller at once is cleaner. The compiler will flag any call I miss.

The mapping needs care, because it is not one-to-one. In this form the curvature helper becomes the secondary style, the scaled-image helper the primary, and the image helper the feedback style. In the report editor both the print and edit helpers collapse into StylePrimaryButtons. I need to confirm the new helpers accept both call shapes: this form passes individual buttons, while others pass Button arrays. That is probably a ParamArray, but I should check. The order of work in the load handler stays the same. The record lookup still runs before SelectedRowAddress is read, so transId is still the constructor value at that point. The Finally block still closes the shared connection only when it is not Nothing and is open. I am not trying to change any behaviour in this pass.

Beyond the form files, the Database module and ImageLoader have to define or rename the targets, and any other callers of the old names need updating. I should search the project for SetButtonCurvature, GetImage, GetIcon, GetFirDetailsByFirNumber, OpenSqliteConnection, Sqliteconn, FirConn and the short names. Where two old helpers now map to one name, I need to confirm they really did the same thing. If they did not, folding them together would quietly change how a button looks.

A build catches most mistakes. Beyond that, a test should check that this form still loads the same FIR record for a given transId and shows the same button images and icon. It should also check that the paper-size combo still gets A4 and A5 before its index is set. The combo and rich-text fills should produce the same items and text as before. Finally, the shared connection should end up closed after both a successful read and a failing query.